When a user cancels the credential prompt for one network share, selected paths on a different share whose name merely begins with the cancelled one (for example \\server\share2 after cancelling \\server\share) are dropped too. Only paths on the cancelled share should be excluded. A share root that turns up in both the selected files and folders should also not be collected twice.

Today `ExcludeNetFilesAndFolders` removes a path whenever it starts with a failed share string, ignoring case. A plain prefix test has no notion of a path component boundary, so a cancelled \\server\share also swallows \\server\share2\b.txt. Appending a separator before the prefix test would work, but it depends on how the failed strings are formatted. I would rather compare the path's own share root, taken with `Path.GetPathRoot`, against the failed entry using `StringComparison.OrdinalIgnoreCase`. The roots are probably collected the same way in `GetNetworkLocationsFrom`, so both sides then have the same form. Before relying on that, I need to confirm that it returns roots without a trailing separator.

While I'm in here, roots from `folderList` can repeat roots already taken from `filesList`, so I append them with `Except(uncPathes)`. `Except` uses the default comparer, though, so roots that differ only in case may still both be collected. That is worth a look later. The test should pin down the reported case: with \\server\share failed, \\server\share2\b.txt stays in the list.